Two tutorial and UI blocking problems need fixing. In level 4, a stray click on the ground while the tutorial is waiting for the cleaning shop makes the tutorial stop progressing. It should re-show its arrow and carry on once the shop is selected. Separately, blocking all UI does not visibly disable buttons such as the upgrade button the way per-item blocking does, so players see controls that look usable but are not.

GamePlayBlockController.BlockAllUI only sets allUIBlocked. The individual UI items in availableToBlockUIItems never get their Blocked flag set, so the upgrade button keeps its normal look. I will make BlockAllUI and UnblockAllUI also set Blocked on every item in availableToBlockUIItems. That way the disabled state shows up through the same path per-item blocking already uses. Object blocking compares exact types with blockedObjectTypes.Contains(GetType()), which misses subclasses. I will switch it to an IsInstanceOfType check. The tutorial step that waits for the cleaning shop probably loses its state on a ground click. That code still needs a look to confirm where the arrow goes away.

The tests should cover both fixes. In level 4, after the "Select the cleaning shop." hint, a ground click should leave an Arrow(Clone) in place. Clicking cleaning_shop01(Clone) should then show "Click here to make coconut pulp." In the block test, BlockAllUI should render "Right/Upgrade icon_upgrade (disabled)", and UnblockAllUI should bring back the plain label.